When the storage account keeps failing, the private helpers that fetch the queue container and the table container retry on another account indefinitely. A persistent outage therefore never ends the retries. They should stop after a fixed number of retries.

Blob reads deserialize whatever type the stored data names. The blobs should only ever hold text and byte arrays, so any other type a blob names should be refused rather than built.

Today `GetQueueContainer` and `GetTableContainer` catch `StorageException`, log it, call `ChangeStorageAccount` and `GetStorageAccount`, and then call themselves with the same name. Nothing counts the attempts, so an account pair that keeps failing means they never stop, and the unawaited recursion in the async-void queue helper makes this worse. I add an optional `reIntentos` parameter that defaults to 0. Each retry passes `reIntentos + 1`, and the catch returns once `reIntentos >= _maxIntentos`. The limit is the same `_maxIntentos` field the sibling wrapper uses, so both read their bound from one field. Because the counter starts at zero here, it counts retries rather than total attempts, unlike the sibling, whose counter starts at 1. The default value keeps the existing call sites unchanged. I leave the `Exception` catch as it is.

On the read side, the method that downloads a blob into a `MemoryStream` builds a plain `BinaryFormatter`. I give it the shared binder, whose `BindToType` always throws `SerializationException`. Strings and byte arrays are read without consulting the binder, so those blobs still load, and any other named type is rejected. The sibling download path gets the same binder.

A test should check that a persistent `StorageException` ends after a bounded number of calls. It should also check that a blob holding a string or a `byte[]` still round-trips, and that a blob naming any other type does not come back as an object. How that last failure surfaces depends on the method's existing catch, which still needs a look.